The pause UI still checks the battle's main step against old step constants nested in BattleMain. Those names no longer match how battle steps are defined, so the pause-permission window can't be expressed correctly. Pausing should again be allowed from the summon step up to, but not including, the result step.

BattleUIPause currently returns early, refusing to pause, when m_mainStep is below BattleMain.EMainStep.ePLAYER_TAKEOUT_WAIT_COMMAND or at or above BattleMain.EMainStep.eWAIT_TIMING. Elsewhere in the project, step comparisons now go through Battle.EMainStep, with values such as eInit, eSummon, eAttack and eResult. The PvP player-count check and the controller's early return are also moving to those values, so this file has to follow. I'll map the lower bound to Battle.EMainStep.eSummon and the upper bound to eResult. That keeps the same shape: pausing is allowed from the point the player can act until the battle starts deciding its outcome.

Both checks cast the step to int, so this still depends on the declaration order of the enum. The comment already says so. I should check that eSummon comes before eAttack and eResult, and that no step that should block pausing falls between them. Pausing during eAttack is now allowed. A test should pin down that pause is refused at eInit and eResult and accepted at eSummon.